The pipe property identifiers for the start and end crown, centerline and invert values have names that do not say what they hold. Someone reading "StartInvert" or "EndCrown" can't tell whether it is an elevation, a depth or an offset, which makes the slope-editing code and the surface describer calls easy to misread or misuse. The names should make clear that these six properties are elevations, used consistently wherever pipe values are read or written. Editing slope or any of these columns in the project explorer must behave exactly as it does now.

In the project explorer form, one branch handles a slope edit or an edit to any of six pipe columns: StartInvert, StartCenterline, StartCrown, EndCenterline, EndCrown and EndInvert. It picks a reference system from the column that was edited. Crown columns use CoordinateSystem.Crown, centerline columns use CoordinateSystem.Centerline, and everything else, including Slope itself, falls through to CoordinateSystem.Invert. It reads the start and end values for that system through SurfaceDescriber.GetPipeValue and runs the dialog. When the dialog returns OK, it writes the two end values back with SetPipeValue. The comments already say these are elevations and that the percent is never stored, but the identifiers don't say it.

The problem is the names. "StartInvert" could just as well be an invert depth or an offset from the rim, and the same goes for crown and centerline. Slope sits in the same enum and really is a different kind of quantity, a fraction shown as a percent. Readers have to go to the surface describer to learn the units of the other six. I want each name to carry its meaning. So I'll rename the six members to StartInvertElevation, StartCenterlineElevation, StartCrownElevation, EndCenterlineElevation, EndCrownElevation and EndInvertElevation, and leave Slope alone.

I considered adding the new names as aliases that share the underlying values and keeping the old ones. I rejected that. Two names for one value cause trouble: any switch on PipeProperty that lists both gets duplicate case labels, and ToString returns only one of them, so anything that turns the enum into text becomes unpredictable. A plain rename keeps one name per value, and the compiler then points me to every use that needs updating. That matters more here than a soft migration.

In this form the work is mechanical. The outer condition, the three-way choice of reference system, and the write-back for each system all switch to the new names. The control flow stays the same, the Invert fallback still catches Slope, and the comments stay valid. Every other user of PipeProperty has to change as well: the enum declaration itself, the switches inside SurfaceDescriber's GetPipeValue and SetPipeValue, and probably the code that builds the explorer's columns. I still need to check whether any of those places depend on the enum's text instead of its value, such as column headers, settings, or saved project data read back with Enum.Parse. If they do, the rename changes what users see or breaks loading of older files, and a mapping from the old strings would be needed.

One edge case is worth keeping in mind even though the rename doesn't touch it. The reads and writes stay paired within one reference system, so a crown edit never writes invert values and the other way round. I'll make sure every pair still uses matching Start and End members after the rename, because a copy-paste slip such as StartCrownElevation paired with EndCenterlineElevation would still compile and only be wrong at run time.

A test should fix that behavior in place. Editing each of the six elevation columns and the slope column should read and write exactly the start and end pair for the chosen system, with the same values as before the rename. A slope edit should still default to invert elevations. If the enum names reach any serialized or displayed text, a test should also confirm that existing saved data still loads and that the column headers are what we intend.